When an account has no offers at all, asking for offers by period can open an empty list. The user should instead get the "pas d'OFFRES pour cette PÉRIODE" message, as already happens when offers exist but none fall inside the chosen dates.

After `chargement_offres()`, the routine only goes into the counting block when `cpt <> -1`. Inside that block it resets `jj` to zero and then steps through `data` in strides of 13, checking field 6 against the period. When `cpt` is -1 there are no offers, and the whole block is skipped, including the reset. So `jj` keeps whatever value another routine left in it. `jj` probably lives outside this handler, since it is not reset anywhere else here. If that value is non-zero, the zero check that should block opening the list lets the empty list open.

The fix is to set `jj = 0` before the `cpt` test rather than inside it. I don't want to add a separate branch for the no-offer case, because the counter should mean "offers found in this period" on every path. Nothing else in this handler depends on where the reset sits. A test should use a fresh account with no offers, pick a date range, validate, and assert that the message appears. It belongs before any offers are entered, so it pins down exactly this path.